The export form and the helper code around it use newer Visual Basic language features: inline If(), inferred local types, LINQ calls, single-line Ifs and colon-joined statements. Some of these are not available to the older compiler and framework the rest of the solution builds with. The export form also builds its window and label in its constructor, so it cannot be opened or adjusted in the Windows Forms designer. The code should build with that older toolchain and the form should be designer-editable. SQL-to-Excel and CSV/TXT exports must behave exactly as they do now.

Today frmMain inherits Form directly and builds its whole UI in Sub New. It sets the caption "SQL to Excel", a fixed dialog border, a centred start position, no taskbar entry and a 360×60 client size. It then adds one docked, centred, auto-ellipsis label reading "Exporting to " plus ExcelfileName. The Shown handler loads the query into a DataTable through conobj.GetDatareader and dispatches on ExportType: CSV or TXT go to WriteText, anything else to WriteExcel. Any exception sets errorflg, and the form closes at the end.

Two things keep this from fitting the rest of the solution. The form cannot be laid out in the designer because it has no InitializeComponent. The code also leans on VB 9 features. WriteExcel chooses the workbook format with the If() operator. The reader is declared with an inferred type in its Using block. WriteText joins fields with Cast(Of DataColumn) and ItemArray.Select plus lambdas. Field uses OrElse inside a one-line If. I am rewriting these in the older form rather than raising the language level, because the goal is to match what the project already compiles with.

For the form, I move the setup into a partial designer class that carries Inherits Form and a label named lblExporting. Sub New then calls InitializeComponent and only sets the label's text, since ExcelfileName is known only at run time. The designer file has to reproduce the current properties exactly, or the dialog will look different. That means the caption, border style, start position, taskbar flag, client size, and the label's Dock Fill, MiddleCenter alignment and AutoEllipsis. In the Shown handler I declare the reader explicitly as IDataReader, which also needs checking against what GetDatareader actually returns. I also split the one-line Throw and the colon-joined Case arms.

WriteText becomes plain loops. I build the header line by walking dt.Columns, and each data row by walking the columns again and reading r(col), prefixing sep when col.Ordinal is not 0. That keeps the same column order as ItemArray did. Convert.ToString still turns DBNull into an empty string. The delimiter fallback moves to IIf, and Field becomes a block If that uses Or instead of OrElse. IIf evaluates both arms and returns Object, so assigning it to a String and concatenating it needs Option Strict Off. I need to confirm that setting for this project before relying on it. Both arms are plain strings, so evaluating both is harmless. Dropping short-circuiting in Field only costs a few extra Contains calls on a string that is never Nothing.

The edge cases to preserve are these. An empty delimiter still means a comma. A value containing the delimiter, a double quote, CR or LF is still wrapped in quotes with its quotes doubled. Column names go through the same quoting as values. A ".xls" extension still produces an Excel97To2003 workbook and anything else Excel2007. A null reader still surfaces as an exception with err as its message, so errorflg is set. The same older-syntax cleanup applies to classConnection's ExecuteQry and the console Main, which also use colon-joined statements and an inline If().

Tests should pin down the visible behaviour. One should run a query into a named sheet of an .xlsx file and check the header, text with accents and commas, a decimal, a date and a null cell. Another should export to CSV with the default and a custom delimiter, with values that need quoting, and compare the exact file contents, including header order and the empty string written for nulls. An empty query should still make ExportSQLtoExcel return False and log the missing-password message.